When a meter reading is entered on the last day of an asset's transfer period and it is above that period's end reading, validation rejects it. It should be accepted, because that day's reading may legitimately be taken after the asset left the company.

Today, when the AT01 row has a start or end date, `_startdate` and `_enddate` are filled with the raw `ToString()` of the database value. For a datetime column that string probably carries a time part ("… 12:00:00 AM") in addition to the date. Wherever these fields are compared against the reading date, which is probably formatted as a bare date, the last day then never matches. As a result, the allowance for readings above the end reading on the final day is never applied. Rather than teach every consumer to parse the strings back, I will normalise them once, here, with `Convert.ToDateTime(...).ToShortDateString()`, so both fields carry the date only.

The existing guards against null, DBNull and empty values stay, so the conversion only ever sees a real value. The else branch for a missing end date is untouched. I still need to check that consumers format their side with the same culture-dependent short date. A test should put truck 32 in company T7 from 2026-01-05 to 2026-02-20 with an end reading of 400. It should assert that `AssetInCompany` holds on 20 February and that `ValidateMeterReadingsInPeriod` accepts 450 engine hours that day.